During a hit, a networked player is meant to lock out incoming non-attack state changes for a short window at the start of the hit reaction. Instead, other states get through immediately and are only refused later, from 1.0 s to 1.588 s into the hit. As a result, hit reactions can be cut short at the start. The lock should cover the first 0.588 s of a hit. The dog and Fj networked characters use the same timer and should match.

In Update, hit_youhuatime is set to -1 whenever the animation state is anything other than hit. While the state is hit, it grows by Time.deltaTime each frame. The first hit frame therefore starts counting from -1, not 0. RefreshState lets a state through when hit_youhuatime is below 0 or above 0.588, or when the state is one of the listed attack or under-attack pairs. Because of the -1 start, the value stays negative for the first second of a hit and the gate stays open. The refusal window only begins 1.0 s in and lasts until 1.588 s, which is the opposite of what the gate intends.

I considered switching to 0 when leaving the hit state. That would break the gate, because "< 0" is how it recognises "not in a hit." I'll keep -1 as the sentinel and clamp at the point of accumulation: on each hit frame, take the larger of the current value and 0, then add deltaTime. The first hit frame therefore starts from 0, and later frames keep accumulating. The comment above the RefreshState condition needs to say the timer counts up from 0, so other states are refused for the first 0.588 s. Gou_lianwang and Fj_lianwang increment their timers the same way, so they get the same clamp. Their gating code probably deserves a look too. A test should check three things: right after a hit begins, a non-attack state is refused; after 0.588 s it is accepted; and outside a hit the value returns to -1 and the gate passes.